The QR code encoder cannot build a symbol because the interleave-level cell type throws NotImplementedException as soon as it is constructed. It should construct as a plain grid of the given size. Then module placement can mark free data modules as 1 and reserved function-pattern modules as 0, and QR output works end to end.

Right now IntLevCell's only constructor throws NotImplementedException. Any QR path that creates one fails before a single module is placed. QROut and CodeWord are getting real bodies alongside this. CellHelper probably uses this grid to decide where codewords may be written, so the whole encoder depends on it. The class adds no state of its own. It is a Cell of a given size whose meaning is 1 for a module that can take data and 0 for a reserved module, such as a function pattern.

So the fix is to chain to base(size) with an empty body and to document the 1/0 convention in the remarks. I won't add any initialisation logic here. Filling in reserved areas belongs to whoever places the function patterns, probably CellHelper, and I still need to check that it writes both values and does not rely on a default. A test should construct IntLevCell with a version's size, for example version * 4 + 17. It should confirm the constructor does not throw and the grid has that size.